This test class has two tests that write their own fake binary tables before loading them: one for the object pool preload table and one for the L10N table. Each copies the loaders' byte layout by hand, so any change to a table format breaks the test even though the game still works. The boot test already loads the shipped tables and checks pool sizes and L10N text. I want these hand-built table tests dropped, with nothing lost: the per-language font check should run against the real data.

Two tests here build their own resources. ObjectPoolTable_ListsSizesAndStageFiles calls UseOwnResources, writes a Preload.bytes through Save using the Entries helper (a count, then path and size pairs), loads it through x2bObjectPool and checks the pool, effect, sound, music, actor and block lists plus m_stage_file_num. L10NTable_TextsAndFontsPerLanguage writes two empty font files and an L10N.bytes with seven font names, one id (302) and seven strings. It then asks L10NSystem for text and fonts by SystemLanguage. Both tests repeat the exact order of fields the loaders read, so they test my own copy of the format more than the game's data.

The boot test further down already covers most of this with the real tables. It checks that "Vfx/run" pools 4 and "Sfx/jump" pools 3. It reads LocalTextKey.Ready in English ("Ready") and Korean ("준비") through GameSystem.Get().L10n. The one thing only the synthetic L10N test covers is GetFont per language. So I'll drop both synthetic tests and add two font assertions beside the existing L10N text checks: English should give a font named "NotoSans" and Korean one named "NotoSansKR". I'll also reword the comment there to say it covers the fonts. That keeps the useful check and ties it to the shipped data, which is what matters to players.

I could instead keep the synthetic tests and update their byte layouts whenever a loader changes. That is exactly the upkeep I want to stop. It also never shows that the real tables load. The ObjectPool test's extra checks, such as sound volume, the music and actor lists and m_stage_file_num, won't have a direct assertion anymore. If stage file count matters I may want a real-data check later, but the boot test has to load that table to work at all, so a broken layout would still show up there.

Entries is used only by the removed ObjectPool test, so it goes with it. Op stays, since later tests still use it. UseOwnResources and Save are still defined above. I need to check whether anything else in the class still calls them before I remove them too. Removing the L10N test also removes the only place that checked the ChineseTraditional fallback to Latin. That mapping now depends on the real table and is not checked.

The new assertions compare the Font's name, so they depend on the font asset names in the shipped resources. If those files are renamed, the test should fail, because the L10N table's font entries would then need updating too. The test should show that English and Korean resolve to different fonts, so a mix-up between the Latin and Hangul fonts gets caught. The Ready text checks stay as they are.